The level scene built for running the game without the real scene assets is missing most of its GUI. The results screen is an empty object with only its controller set. Game over has no continue window. There is no pause menu, tutorial panel, power-up store, store-skip button or developer tools window, and the power-up slot list is empty. Anything that finishes a level, loses one, pauses or opens the shop either fails or has nothing to show or press. The scene should carry these windows with their labels, buttons, toggles and tweens, so every flow can be driven and checked end to end.

Today the builder sets `gui.powerupLoaders` to an empty array and makes a bare `LevelFinishedUI` object whose only set field is `controller`, which is then handed to `controller.levelfinishedUI`. Nothing assigns `gui.continueWindowController`, the paused window, the tutorial panel, the power-ups panel, the store-skip button or the dev tools window. Code that touches any of these when the level ends, on game over or on pause probably hits null fields. Even where it does not, the text dump of the scene has nothing to show and no button to press.

I plan to split the work into three builders so the main method stays readable. `Results` builds the finished screen. `Continue` builds the game-over continue dialog. `Windows` builds the pause menu and the other panels and wires their buttons. `Results` assigns exactly the fields the script reads: the level number and castle name labels, both sets of normal and special elements, three star sprites, the counted rows with their own scale tweens, the bonus labels, and the continue and restart buttons. Button handlers are hooked by method name, as the other builders already do, for example "continueButtonClicked", "yesButtonClicked" and "clickedPowerUpSlot1" through 3. The results window tween also gets an onFinished delegate to "windowAnimationComplete", so the finish flow moves on after the scale-in.

These builders need `Tween` and `Toggle`, which today, with `Dialog` and `UnderWindow`, are private to another builder. I will move all four into the shared helper class as public statics rather than copy them, and the other builder drops its private copies.

For the results screen I call `Wire(fin)` after setting the fields by hand. Wire probably fills in whatever is still null, and it leaves those extra objects under the script's own transform. `UnderWindow` would move them under the top window and hide it. Here they belong in the high-scores panel, so I move every child except the window into `scores` myself and then hide the window. The score-row prefabs go through `EngineHost.Prefab`. The world and friends toggles share group 2, and the world toggle starts active. In the continue dialog, the buy-with-DNA group, the watch-ad button and the shop ribbon start inactive, because the controller decides whether to show them. The dev tools buttons are named after the methods they call, which keeps the dump easy to read.

There are a few edge cases to check. `powerupsData.powerups` stays an empty array while there are now three slot loaders, so I need to see how the loaders index into that data. The store-skip, show-powerups, FPS, tutorial and dev windows all start inactive. The sound on and off buttons are stored as GameObjects, not buttons. The restart button's label sits under the restart button itself.

So the dump can say more, I will also teach it to print enabled sprites with their sprite name and to add on or off after a button that carries a `UIToggle`. A test should finish a level and check the dump for the results window's stars and counted rows, and for the world toggle on and the friends toggle off. It should also force a game over and see the continue dialog with its Yes and No buttons. Pausing should show the paused window, and pressing resume should hide it again.